Some comments in ContentUpdater use stale wording. They call the downloaded index a "search book" or "book", but the code works with a bundle from the desktop index endpoint. The comments should describe what the code actually fetches and loads, so readers aren't misled about the data's shape.

In ContentUpdater.ApplyIndexAsync, the summary says the method downloads "the search book" when the server's index version differs from the local one. The inline comment in the version-mismatch branch says "Load the book off the UI thread." The code itself calls client.GetBundleAsync against "api/desktop/index" and holds the result in a variable named bundle. So "book" is probably leftover vocabulary, and it no longer matches the code. The UserDatabase comments are being tidied the same way, with "learner" becoming "user" and "builder's index" becoming "content database".

I'll replace "search book" and "book" with "index bundle" and "bundle". That matches GetBundleAsync and the local variable, rather than introducing yet another term. The rest of each comment stays as it is: the verse-corpus clause and the note that before/after part counts are published as the gain. Behaviour, the progress message and the version check are untouched, so no test changes are needed. The remaining comments elsewhere in the file may still say "book", and they need a look.